When importing fixed-width entry files, beneficiary names are cut off after 36 characters, and postal codes padded with spaces are wrongly treated as invalid. The full name should be read, and a five-digit postal code should pass however it is padded.

For each record, the name is read with Mid from column 30 for 36 characters. The domicile field starts at column 71, though, so everything from column 66 onward in the name slot is dropped, and longer names come out truncated. Reading 40 characters covers columns 30 through 69. That stays clear of the domicile start. Column 70 then goes unread, which fits a one-column gap before the next field. The same kind of gap seems to sit between domicile and loca, and between loca and prov. I should check this against the file layout before settling on 40.

Later, when sLiBas is built, position 6 is set to "2" when the earlier int1 test is false and Len(cpos) is not 5. If cpos still holds padding from a fixed-width slice, a valid five-digit code like "28001 " fails that check. Trimming only inside the length test fixes the flag and leaves cpos itself unchanged for any later use. A test should pin down two cases: a record with a name longer than 36 characters, and a space-padded five-digit postal code that does not set the "2" marker.